The Foreach Execute SQL package editor has two problems. When I edit the qualifier, the uniqueness check on the package name runs against the wrong package pattern. It should check against the Foreach Execute SQL pattern that the editor builds.

Under Mono, picking a different connection or foreach connection from its drop-down does nothing. The form never reacts, so the dependent state is not updated. Choosing from either list must behave the same as typing into it, on Mono as on .NET.

In the qualifier validation loop, the form calls `_validation.UniquePackageName(this.txtPackageName, 0, PackagePatternType.Foreach_Data_Flow)`. The form builds Foreach Execute SQL packages, and the clone form names these "Foreach Execute SQL - {qualifier}". That means the check is probably run against the Foreach Data Flow pattern's names. A clash with another Foreach Execute SQL package could pass, and a harmless clash with a data flow package could block. The fix is to pass `PackagePatternType.Foreach_Execute_Sql`, matching the type the clone form uses for this pattern.

For the combo boxes, `cbConnection` and `cbForeachConnection` already wire `TextChanged` to `CbConnection_TextChanged` and `CbForeachConnection_TextChanged`. On Mono, a drop-down list whose selection changes raises no `TextChanged`, so those handlers never run. I could move the logic into `SelectionChangeCommitted` or `DropDownClosed`, but those have their own handlers, and keyboard selection would skip `DropDownClosed`. The smaller fix is to also subscribe `SelectedIndexChanged` to the same TextChanged handlers, with a comment explaining the Mono behaviour.

On .NET both events may fire for one selection, so the handlers run twice. I still need to confirm they are idempotent. A test should change the selected index of each combo programmatically and assert that the handler's effect appears. It should also assert that a duplicate Foreach Execute SQL qualifier is rejected.